The upgrade data class exposes its damage value as a misspelled property, `Damge`. The same typo runs through the boss damage helpers and the tests. The property should be spelled `Damage` so the code reads correctly and nobody repeats the typo. The upgrade data files must keep loading unchanged.

Today `UpgradeInfo` has a `Damge` property, and `DataManager` fills it from the `Damge` field of each data row. Boss and BossPlane read it through a `GetDamge` helper that picks the main or side weapon entry from the bullet direction. Tests also read it, and some build `UpgradeInfo { Damge = ... }` directly. I want to rename the property to `Damage`. The key string passed to `GetField` stays "Damge", because the data files probably still use that key. Renaming the key would mean touching every data row, and I am not doing that here.

Every reader of the property has to change with it, or the build breaks. That covers the `GetDamge` helpers in Boss and BossPlane, which become `GetDamage`, and the test assertions and initialisers. BossPlane's `MoveFirt` coroutine and the comment about it can be corrected in the same pass. The car's `IsUseMaget` flag also becomes `IsUseMagnet`, and the tests that check it follow. Because this is a pure rename, the existing tests should pin it down. They still expect 65 for MainWeapon at level 10, and 10, 100 and 14 for the player's weapons. Any of those values changing would mean the loading itself changed, not just the name.